The test summaries in the Apport tests point to requirement codes such as APP-1 and APP-2. A reader has to look those codes up elsewhere to learn what each test covers. The summaries should name the area and the method under test instead, for example "apport TrySendApportMessage" or "apport HandleMessage", so each test's subject is clear where it is read.

Right now each XML summary in these tests opens with an opaque code. The two TrySendApportMessage tests say APP-2, and the HandleMessage test says APP-1. The code tells the reader nothing without some mapping table. The tests in the same suite are being relabelled the same way: the fromapport, frombc, bcsubscriptions, inventory and consignment ones all drop their codes for an area keyword plus the method name. So I follow that convention here and use the lowercase "apport" followed by the method the test exercises.

This is a comment-only change. The test bodies, names and assertions stay as they are, so no behaviour changes and nothing new needs testing beyond the suite still building and passing. I keep the rest of each sentence intact and only rewrap lines where the longer prefix pushes past the width the other summaries use. The two tests that shared APP-2 both get the same method name, TrySendApportMessage. That makes it clear they cover one method from two angles.